The import routine for AR payments wraps its whole body in a try/catch that only rethrows whatever it catches. The block does nothing, yet it forces the entire method one level deeper and makes readers wonder whether some exception handling was meant to happen there. Please tidy this up so the method reads plainly. The behaviour must not change: header fields are copied with the same exclusions, detail lines are imported in Seq order with the same defaults, and bank charge tax type filtering stays as it is. Any exception should still reach the caller unchanged.

ImportData first returns early if CanImport rejects the dataset. Everything after that sits in a try block. Inside it, when importMaster is set, the method copies the first row of the "ARPayment" table into myPayment between BeginEdit and EndEdit, skipping a long list of excluded fields. Then, if "ARPaymentDTL" is present, it walks the rows in Seq order. For each one it builds a new detail row with defaults and a fresh DtlKey, adds it to myARPaymentDTL, and copies over the columns that are not excluded. BankChargeTaxType is only taken when the active bank charge tax type table has a match. The catch clause is `catch (Exception) { throw; }` and nothing more.

That catch adds nothing. A bare `throw;` rethrows the same exception with its original stack trace, so the caller sees exactly what it would see with no try at all. The only cost is an extra level of indentation across roughly seventy lines, and the hint that someone meant to handle something. That hint is the real problem, because a reader expects the catch to matter.

I could put real handling in the catch, such as logging, wrapping in a domain exception, or calling CancelEdit on myPayment or on the current detail row. But that would change behaviour, and nobody has asked for it. Wrapping would also change the exception type that callers may depend on. A half-finished import is a real concern, since detail rows are added before their values are copied in. That concern exists today just as it does after this cleanup, and it should be a separate decision. So I will drop the try/catch and leave the body as it is, just one indentation level shallower.

A few things need care while re-indenting. The variable excludeFields is declared in both the master branch and the detail branch. The two declarations are in sibling scopes, so moving them out of the try keeps them in separate blocks and they don't collide. The order of operations must stay exactly the same. The detail row has to be added to myARPaymentDTL before its columns are copied, because the comment says the column-change handlers recalculating bank charges and totals depend on that order. The myPayment.EndEdit call also has to stay inside the `dt != null` block. I'll compare the two versions side by side, ignoring whitespace, to make sure only braces and indentation change.

No other file should be affected. The method signature, its public visibility and the exceptions it lets through all stay the same. GetActiveBankChargeTaxTypeTable, GetLastDetailSeq and IsExclude are called exactly as before.

For tests, the useful checks are about behaviour. The first import case has a master row containing excluded columns: those columns must not overwrite myPayment, and the other fields must be copied. The second has several detail rows with Seq values out of order: they must be added in ascending Seq with sequential Seq numbers and new DtlKeys. The third is a BankChargeTaxType that matches an active code in different case: it should come through as the table's TaxType. A non-matching code should leave the default in place. Finally, a test that makes the import throw partway, for example with a header table that has no rows, should show the same exception type reaching the caller as before.